The store-category screen still relies on the old enum namespace and database selector, which the project is moving away from. Its lookups, the in-use check before deleting, the insert/update/delete calls and the log count all pick their target database in a way that no longer matches the other management forms. Every data operation on this screen should run against the per-company database, like the product, product-unit and company forms. The screen must build against the reorganised enums, and its queries must reach the right data. Its behaviour should not otherwise change.

Right now this form imports the enums with a plain `using AM_Enums;`. Every call into `Net_Procedur` passes `Net_DB.SELECT` as the database selector. That covers loading the grid through `TABLE_STORE_KIND`, fetching one `StoreKind_Info` by a filtered code, and calling `getStore_info` to refuse deletion while a store still uses the code. It also covers building the `SET_STORE_KIND` command with mode "1", "2" or "3" and then executing the returned text when it is non-empty, and counting `setStoreKind_Info` entries in `log_data_input`. So each operation's target database comes from `SELECT`. Whatever that member resolves to is not clearly the company database.

The cause is a wider reorganisation of the enums. The sibling forms are switching to `using static AccountManager.AM_Enums;`, so the enums now appear to be nested under a type in the `AccountManager` namespace rather than sitting in their own namespace. Those forms used a mix of selectors: `MySQL_DB` in the product-kind form, `Net_STOCK` in the unit form, and `ServiceType` in the company form. They are all being moved to `Net_DB.Net_DB_Company`, with `Net_DB_Manager` for the company-form `company_info` flag update. With the old namespace import, this file probably stops compiling. And `SELECT` was never a name that said which database it meant.

My fix follows the siblings. I switch the import to the static form and pass `Net_DB.Net_DB_Company` on every call in this file. I could pick `Net_DB_Manager` for some of them, as the company form does for one statement. But that split exists there because `company_info` is management-level data. Store categories, stores and the per-company input log are company data, so one selector keeps the form consistent. I also keep the call shapes unchanged: same procedure names, same parameter arrays, the same mode strings, and the same non-empty check before running the returned query text. Only the routing moves.

The edge case I care about most is keeping paired calls on the same database. `executeProcess` builds the command text and the follow-up `execute` runs it, so those two must match. Otherwise the generated statement would run somewhere other than where it was prepared. The same goes for the deletion guard. If `getStore_info` queried a different database than the store-kind table, the in-use check would look at the wrong stores. It could then allow deleting a category that is still referenced, or block a harmless delete. The `log_data_input` count is less certain. It probably lives alongside the company data, but I should confirm that table really sits in the company schema before trusting the count.

Beyond this file, other forms that still import `AM_Enums` or use the old selector members need the same treatment, or the build will fail there too. I also need to check that `Net_Procedur` resolves `Net_DB_Company` to the right connection for the logged-in company. That means looking at the enum definition and the connection lookup, which are outside this file.

For testing, I want to show that the grid loads the same rows as before and that a single-code lookup fills `StoreKindCD` and the name. Insert, update and delete should each produce and run their command against the company database. Deleting a category that a store still uses must be refused before anything is written, and deleting an unused one must succeed. The log count should reflect entries written by these operations.